The conversion helpers that turn loosely typed values into bool, DateTime, int and margin values have collected a lot of noise. There are cryptic local names, throwaway temporaries that are assigned once and copied straight into the result, fully qualified culture types, and calls that do nothing, such as upper-casing a digit. This makes the parsing rules hard to read and review. I want these helpers tidied so the intent is obvious at a glance. What each helper accepts and returns must stay exactly the same, because many callers depend on these lenient conversions.

Today the bool converter stores the value's runtime type in a local called `tv`, which says nothing about what it holds. The "1" check calls `ToUpperInvariant()` on `valueString` before comparing it to "1". Upper-casing cannot change a digit, so that call is pure noise and the plain comparison gives the same answer. I'll rename `tv` to `valueType` and drop the upper-casing. While I'm there, I'll pull the stray `result = true` back onto the brace line so it matches the file's style.

The DateTime helper repeats one pattern eight times: declare `DateTime tempResult`, assign `Convert.ToDateTime(...)` to it, then copy it into `result`. If the conversion throws, the copy never runs, so `result` is left unchanged in both the old and new forms. That means assigning `result` directly inside the try is equivalent in every case. The comments about invariant-first ordering and culture-dependent permutation order still hold and stay where they are. The two culture-specific calls currently spell out `System.Globalization.CultureInfo`. I'll shorten them to `CultureInfo`, which requires a `using System.Globalization;` at the top of the file. I still need to check whether that directive is already there and add it if not, or the file won't compile.

There are a few small expression cleanups. `(" ").Length` loses its pointless parentheses. `delim.ToCharArray()[0]` allocates an array just to read its first char, and `delim[0]` reads the same character directly. Both leave behaviour untouched.

The two int converters seed `tempResult` with `int.MinValue` and copy that into `nanResult`, only to compare against it later. `TryParse` overwrites the seed anyway, so the initialiser is dead. Comparing against `int.MinValue` directly states the real rule, which the comment already describes. Those blocks also call `value.ToString()` twice, for the parse and for the round-trip check. Using `valueString` instead is cleaner. However, it is only equivalent if `valueString` really is `value.ToString()` at that point in both methods, with no trimming or other rewriting between the two. I need to confirm that in each method before switching. If `valueString` has been altered, the round-trip check for "-2147483648" could change.

The margin parser trims `margins[0]` before `double.TryParse`. The default number styles for `double.TryParse` already allow leading and trailing white space, so for ordinary spaces and tabs the trim is redundant. The overlap isn't perfect, though. `Trim()` strips every Unicode white-space character, while the number parser accepts only a small set, so something like a non-breaking space around a margin could start failing. I'll check how `margins` is produced. If it is split from user text, I'll either confirm nothing exotic reaches this point or keep the trim. I also want the other margin entries handled consistently with the first.

Tests should lock in current behaviour rather than new behaviour. For bool, "1" gives true, "0" gives false, and a boxed bool passes through. For dates, "2020-01-31" parses the same under a non-invariant current culture, and a value that fails to parse leaves `result` untouched. For int, the text "-2147483648" yields `int.MinValue`, while ordinary numbers and non-numeric input keep their current results. For margins, a first value with surrounding spaces still parses, and ideally one with a non-breaking space does too, which would decide the trim question.